The database update tool crashes when it runs without administrator rights. Writing a log message can fail, and that failure takes the whole update down. A log entry that cannot be written should never stop the update. The message should still reach the user somewhere, such as the console. Also, after the Windows installer dialog runs, the reported result is always success, even when the installation did not succeed.

Right now `Log` calls `EventLog.SourceExists` and, if the source is missing, `EventLog.CreateEventSource` without any protection. Creating an event source needs administrator rights, and looking it up can probably fail for a normal user as well. Any exception from these calls, or from `WriteEntry`, escapes from a method that only exists to report something. I will put the source check, the creation and the write into one try block. If any of them fails, I fall back to `Out(msg)` so the text still reaches the console. I am not adding a separate pre-check for admin rights, because a single catch covers every way the event log can fail. While I am in there, I will wrap the `EventLog` instance in `using` so it gets disposed.

Separately, the branch that calls `InstallDatabaseWindows()` then sets `ErrorCode = Result_Okay` unconditionally. That overwrites whatever the installer produced. I am dropping that assignment so the result can reflect what actually happened. I still need to check that `InstallDatabaseWindows` or its caller sets `ErrorCode` on both success and failure, so it is not left stale. For testing, running as a non-admin user should produce console output and no exception. A failed installation should no longer report `Result_Okay`.